Across the Unity scripts there are small redundancies: pointless casts, doubled semicolons, needless `.transform` hops, and throwaway allocations that are overwritten right away. They add noise and make the code harder to read. Clean them up without changing behaviour, including in the texture-detail listing.

In the texture-detail loop, `detailItem` is created with `Instantiate(textureDetailItem) as GameObject`. The `as GameObject` is only needed if the call returns a plain `Object`. That happens when `textureDetailItem` is typed as `Object` or when the engine's `Instantiate` is not generic. I probably have a generic `Instantiate<T>` that returns the same type as its argument, and `textureDetailItem` is probably declared as a `GameObject`. Both still need a check. If they hold, the cast does nothing and can go. If the field were typed `Object`, dropping the cast would stop the build, so I confirm the declaration first. Nothing else in the loop changes: the parent lookup on "SelectedObjectTexturesContent" and the `RawImage` assignment stay as they are.

This is part of a wider tidy-up in other scripts that has the same goal and no behaviour change. There are no new paths to test. The real check is that the project still compiles, and a quick run shows each matching fabric still appears in the selected-object texture list.